In the tutorial, the pointing finger and the arrow are placed once, when a step starts. If the card or receiver they point at then moves, for example while it animates into place, they are left pointing at empty space and the player taps or swipes in the wrong spot. Both should keep following their target for as long as the step lasts.

Right now `SetupArrow` calls `Point(arrow, target)` once, and the finger is presumably positioned the same way when a tap or swipe step is set up. Nothing afterwards keeps either of them up to date. The layer already remembers what the finger is for through `PointedReceiver` and `SwipeCard`, but the arrow's target is not kept. I'll store it in a field, and in `LateUpdate` I'll copy the target's position onto the finger and onto the arrow. The finger's target is `PointedReceiver.transform` when that is set, and otherwise `SwipeCard`. I use `LateUpdate` so the copy runs after whatever moves the targets during the frame. Re-calling `Point` every frame is the other route the code suggests, but it may do more than just set the position, so copying the position alone is the lighter choice. I still need to check that `Point` applies no offset that the plain copy would drop.

The stored arrow target has to be cleared in the reset next to `PointedReceiver`, `SwipeCard` and `SwipeTarget`, so a later step doesn't drag a hidden arrow after an old target. The tests should check that the finger really sits on its target. Rather than touching the target's position directly, they should touch the "TutorialFinger" object and start the swipe from it, and the comment describing the player's actions should be updated to match.